Loading a JSON table into a uint-keyed cache fails whenever a row's first field is not an int. The id is cast straight to int, so tables keyed by uint, or any other id type, throw during load. Those tables should load with their own key type.

Today the JSON loader in AddTable finds the first field once from the first row by reflection and reads it from each row. It casts that field's value to int with an unboxing cast and then adds the row to the table through IDictionary.Add. Unboxing only succeeds when the boxed type is exactly int, so a uint or long id throws before the row ever reaches the cache. The new SQLCache<K, T> already takes an object key in its IDictionary Add and converts it to K itself, using Convert.ChangeType when the type differs. So the better fix is to pass the raw boxed field value straight through. Casting to uint would only trade one brittle type for another.

The doc comment then needs its line about the int cast dropped. The duplicate-key note stays, since Add still throws on a duplicate. One edge case: a value that does not fit K, such as a negative id into uint, probably still throws inside ToKey, now as a conversion error. A test should load rows with uint ids and find them by id. It should also pin that a duplicate id still throws.